When a page binds a value to EntryOutlined's Text, whatever the user types does not reach the bound property on the page's source unless the page explicitly asks for a two-way binding. It should write back by default, the way a plain Entry does, so typed values are not silently lost.

EntryOutlined registers TextProperty with BindingMode.OneWay as its default. Inside the control, the inner entry binds Text two-way against the control itself, so typed text does land in EntryOutlined.Text. The outer binding from the page, though, falls back to that OneWay default. The value therefore flows into the control but never back out to the page's view model. Changing the default mode to TwoWay matches what an Entry does and fixes every existing usage at once. The alternative is adding Mode=TwoWay at each call site, which is easy to forget. The doc comment needs rewording to say this. While I'm here, isMetric's BindableProperty names AxisLabel as its declaring type. That is a copy-paste slip, and it should be EntryOutlined.

The other EntryOutlined-style control declares its own TextProperty with no mode, so it gets the same change. A page that deliberately wants one-way can still set that explicitly. Pages that bind Text to a read-only or computed property should probably be checked, since a TwoWay default will now try to write back to them. A test should bind Text on a page, type into the inner entry, and assert that the source property updates. It should also check that a source change still flows into the control.